When the teacher closes the answer window, the answer list is cleared right away, even if background work that relies on it may still be running. That work can end up with an empty list, so results can be lost. The Excel export has a second problem. When a later question has more students than the sheet has rows, the student names in the first column are rewritten in the new list's order. Earlier question columns then sit next to the wrong names. Existing names should stay in place, and only students who are not yet listed should be added below them.

Both close handlers, lbClose_Click and the publish handler, call _listAnswer.Clear() and then close the form. There is a comment saying the list is cleared only after any publish message is built from it. But _thread is probably the worker that writes the answers to the Excel sheet, and nothing waits for it before the list is cleared. I'll call _thread.Join() before Clear() in both handlers so the worker finishes with the list first. The UI thread blocks until then, which I accept here. I still need to check that _thread is always started before either handler can run, because otherwise Join would fail.

In the export, the branch for when the list outgrows the sheet inserts rows and then writes every nickname into column 0 from row 2 onward, in list order. Those cells already hold the students from earlier questions, and each earlier question has its own column. Reordering or replacing the names breaks the row-to-student link for those columns. Clearing and rebuilding the whole sheet would also break it. So I'll keep the rows that already exist. For each answer, I scan rows 2 through the last existing row for a matching name, comparing the trimmed cell text with the nickname. If the name is missing, I append it at the next row after the last one used. num3 then becomes the larger of the old count and the last row written, so the rows used for the answer column still cover everyone. The branch where the sheet already has enough rows does not touch column 0, and I leave it as it is.

A test should start from a sheet that lists A and B with an earlier answer column, then export a list of B, C and A. Rows for A and B must keep their names and old values, and C should appear below them. A second test should close the window while an export is still running and check that the export still sees the full list.